The prefill-from-previous-report services for labor, subcontractors, equipment, payroll time and others each carry their own copy of the same sequence: validate the request, delete the report's current rows, load the parent context, then save a new row for each prefill row while carrying the context forward. Any fix to that sequence has to be repeated in every service, and the copies can drift apart. Define the sequence once and have each service supply only what differs for its row type. Behaviour, constructor signatures and required permissions must stay exactly as they are now.

Today `PJFRLaborPrefillService.SavePrefillPrevious` does everything itself. It calls `_validator.ValidateSavePrefillPrevious(FRID)`. It reads the prefill rows through `_sqlService.GetListPreFillPrevious`, fetches the report's current labor through `_fullService.GetListByFieldReport`, and removes those rows with `RemoveList` on their `Labor_Index` values, passing `false`. It then gets the parent context from `_pjfrFieldReportParentContextRepository`. For each prefill row it builds a `PJFRLaborFull` holding an empty `PJFRLabor` and the employee's `Contact_ID`, saves it with `true`, and feeds the returned `FieldReportParentContext` into the next iteration. The subcontractor, equipment and payroll time services repeat this almost line for line, including the null-checking constructor. They differ only in which SQL and full services they use, which index they read, and what object they build and save.

I want one abstract generic base class, `PJFRPrefillPreviousService`, that owns the four dependencies and runs that sequence in a `SavePrefillPreviousRows(FRID)` method. It takes type parameters for the SQL service, the full service, the full observation type, the type being saved and the prefill row type. The save type needs its own parameter because subcontractor and equipment save `PJFRSubcontractorSave` and `PJFREquipmentSave`, while labor and payroll time save the full type itself. Labor therefore passes `PJFRLaborFull` twice. Each subclass overrides four small members. `ReadPrefills` unwraps `PrefillList.list`, `IndexOf` returns `Labor.Labor_Index` as a double, `Create` builds the new row from a prefill row and the current context, and `Save` calls `_fullService.Save(observation, true)` and returns the new context. The base exposes `_sqlService` and `_fullService` to subclasses so those overrides can reach them.

I considered two alternatives. One is a shared static helper that takes delegates. The other is composition, passing lambdas into the constructor. Both keep the logic in one place, but every service would still have to store its own fields and wire the same four dependencies. All these services already take the same dependency set in their constructors, so a base class that receives them through `: base(...)` fits. The public constructor signatures stay the same, so dependency injection registration doesn't change.

`SavePrefillPrevious` stays on each concrete class with its `[SageRequiredPermission(Task = "MP > Field Reports")]` attribute and simply forwards to the base. The permission check is probably read from the concrete public method, so I don't want to move the attribute onto an inherited method. The explanatory comment about replacing rather than doubling, and about carrying the context forward, belongs on the base method now. Here `System` and `System.Linq` are no longer needed. `System.Collections.Generic` is needed for `IEnumerable`, and `Sage.ALLAREL.dbo` probably for the prefill row type.

The base has to keep the exact order: validate first, so a rejected request removes nothing; then remove the current rows; then fetch the context; then create and save each row in turn. If the prefill list is empty, the current rows must still be removed. The `false` passed to `RemoveList` and the `true` passed to `Save` must stay the same, and each save must use the context returned by the previous one, not the first one fetched. I still need to check that `Labor_Index` and the other index values convert to double without loss, and that `RemoveList` accepts a sequence of doubles.

Tests should pin down the following. A failing validator stops before any removal. `RemoveList` receives exactly the current rows' indexes. Each created row carries the context returned by the previous save. Running the prefill twice leaves one set of rows. I'd cover at least one service whose save type differs from its full type, alongside labor.